In the achievements controller, the parameters of CheckAchievement are named `parameter` and `count`. These names hide which argument is the counter's current value and which is the threshold it is compared against. Rename them so the call sites and the equality check read clearly. Behaviour must not change.

CheckAchievement takes an int called `parameter`, the achievement URL, and an int called `count`. It fetches the TemplateMarketAchievements template from TemplateRoot and reports the URL at 100 when the two ints are equal. The doc comment says it fires only on an exact match, so a counter jumping from 9 to 11 past a condition of 10 never reports. The names don't say which int is the running value and which is the target, so reading the comparison means going back to the callers. I'm renaming them to `value` and `condition`, which match the word "condition" the summary already uses. I'm only renaming, because the other files in this pass do the same and changing the matching logic or the repeated lookup would be a separate decision.

The parameters are positional, so every caller stays correct as long as it already passes the counter first and the threshold third. I should still check each call site to confirm that order before the new names claim it. Callers using named arguments would need updating, so I should search for any. The exact-equality behaviour and the per-call template lookup are untouched. A test only needs to confirm that reporting still happens when the two ints are equal and not otherwise.